A multiple object (one record holding several points) cannot be split into separate records today. To make each point its own object, a user has to re-enter every point by hand and copy the field values across. The map list's context menu needs an "explode" command. It asks for confirmation, then leaves the current row with its first point and turns every other point into a new row with the same field values, but without positions or photos.

Separately, setting a position from the view's X/Y should not carry over a stale Z.

The explode_cms menu item needs a handler. It should act only when the current row really is a multiple object and has at least two points. That means a valid current_index, then unpack_data_linea to check that unpack_svr_mtypa_NOT_FIELDS is 1, then decode_xyz_field_stringy to get xyz_count. After a do_yesno_box confirmation, I set changez_database and edit_changes_mada and take a backup with backup_dddbase, because this rewrites the table.

I don't want to hand-build record strings. Instead I reuse process_data_line, which already writes xyz_pick_array into the current row in the usual encoding. I copy the points into the pick array with copy_xyz_to_pickxyz and clone it, because each pass overwrites slot 0. The template for new rows is the current line with its positions and photos removed (remove_xyzz, then remove_photos). For every point after the first, I grow data with chk_array, append the template through chk_any_date_set_field, and make that new row current. For every point, including the first, I load just that point with xyz_pick_count = 1 and call process_data_line(0). Afterwards I restore current_index to the original row and refresh the combo list, the draw stack, the map limits and the selection.

Some things still need a look. Whether process_data_line clears the multiple flag on the original row once it holds one point. Whether the original row keeps its photos, which is probably so, since only the copies come from the stripped template.

In the use_xy_as_disp branch, xx1 and yy1 come from xq and yq, but zz1 probably keeps whatever it last held before modify_data_file(30, ...) runs. I set it to 0.

A test should explode the three-point record (10, 20, 30) with Tag B. It should check that the record count rises by two, that the original row holds 10 and the new rows hold 20 and 30, and that every row keeps Tag B. It should also check that a single-point row is left untouched.